The gameplay scripts are hard to follow because of cryptic abbreviated names. In the persist script the reference to the box detection component is called bxdetectscrpt, and the Rigidbody about to be destroyed is called just "component". There is also a method spelled Strart, which looks like Unity's Start but is not. Related scripts have the same problem, with names such as bscrpt, crbdy, rcccnvscncs, ps and single-letter locals. I want these replaced with descriptive names, and the same component should carry the same name in every script. Gameplay must behave exactly as it does now.

persist caches the boxDetectionScript from the canvas in Awake and again every Update, in a field named bxdetectscrpt. It reads sg to decide whether the panel shows or the box gets a Rigidbody. It resets counter and calls once() when outside a level. When resetting the box, it fetches the existing Rigidbody into a local called "component" and destroys it immediately, so velocity from the previous level does not carry over. None of these names says what the thing is. panelScript holds the same component as bscrpt, so one object goes by two opaque names. I'll call the field boxDetection in both scripts and rename the local to oldBody, since it is the body being thrown away.

I'll only touch private fields, locals and non-public methods. Unity does not serialize private fields, so renaming them cannot drop Inspector wiring. Public fields such as cnvs, bx, panl, lvel and i stay as they are, because renaming a serialized public field would lose its assigned references in scenes. Strart is a special case. Renaming it to Start means Unity will actually call it, but its body is empty, so nothing changes at runtime. The same treatment goes to the other scripts: x becomes secondsLeft or elapsed, carBrd becomes truckBody, t1/t2 become startPart/title, crbdy becomes carBody, rcccnvscncs becomes drivingCanvas, ps becomes ai, w_lvl becomes level, and the coroutines become restartFunction and forestMenuFunction. Each coroutine is started by a direct call from its own wrapper. I should still search for any string-based StartCoroutine or SendMessage uses of the old names.

Verification is behavioural equivalence. The project should compile cleanly. Playing through a level should show the panel until sg is set, and the timers should still be 60, 90 and 150 by level index. The countdown should still reach zero and end the game the same way. The box should still lose its carried-over Rigidbody between levels.